When building the content lists for a family document or a project document, a failure-hiding handler is attached to Revit's FailuresProcessing event. If any list-building step throws an exception, the handler is never detached. It then stays subscribed and silently swallows failures in later, unrelated operations. The handler should always be detached once list building ends, whether it finishes normally or fails partway, so Revit's normal failure reporting comes back.

Both helper methods subscribe HideFamilyFailuresProcessing to application.Application.FailuresProcessing. One builds family types, families and parameters. The other, after an early return if ViewModel.Filepath doesn't exist, builds families, drafting views, sheets, schedules, assemblies, groups, materials and parameters. Each then calls the Build* methods in sequence and unsubscribes on the last line. The comment says the handler is meant to be attached only while the lists are built, but an exception from any Build* call skips the unsubscribe. The handler then leaks onto the application-level event and keeps hiding failures afterwards. A later call would probably add a second subscription on top of it.

I'll wrap the Build* calls in try/finally and unsubscribe in the finally block. This keeps the current pattern and each method's exact ordering, and it lets the exception still propagate to whatever handles it now, so error reporting doesn't change. A catch here would hide real errors. A disposable subscription helper would be more machinery than two call sites need. The subscription stays before the try so the finally only runs once the handler is actually attached. The early-return path happens before subscribing and is unaffected. A test should make a Build* step throw and check that the exception still surfaces and that HideFamilyFailuresProcessing is no longer subscribed afterwards. It should do this for both methods.